Across the parent and staff pages, code that reads a `TextBox` or list item's `Text` calls `.ToString()` on it, even though it is already a string. The clutter makes the form handling harder to read. Remove it everywhere without changing what any page does.

In the book reservation handler of `parent_student`, the `Hashtable` for `USP_libMstBook` gets `BookTitle`, `AuthorName` and `PublisherName` from `txtBookname.Text.ToString().Trim()` and the two matching author and publisher calls. `Text` is already a string, so `ToString()` just returns the same instance. Dropping it leaves the `Trim()` calls and the values passed to the procedure exactly as they are. I'm not turning this into a wider refactor, for example a helper for trimmed text. That would spread a plain cleanup into a new abstraction across many pages.

There is one edge case. If `Text` were ever null, `ToString()` would throw, and so would `Trim()` on the shorter form. `TextBox.Text` normally returns an empty string rather than null, so behaviour should be the same either way. The same mechanical edit is needed in the password-change pages, `SchoolOnline_SetQuestion`, `Parent_StudentInfo` and `Communication_sms`. Other pages probably have the same pattern too, so I still need to search the project for it. A test only has to confirm that reservations still pass the trimmed title, author and publisher, and that each affected form submits unchanged values.